The progress-reporting code in the simplex minimizer is hard to follow. The variable `maxDist` actually holds the number of halvings needed to shrink the simplex to the target size, not a distance. The locals `d` and `progress_` are just as opaque. Rename them so the percentage calculation reads clearly, without changing behaviour.

Right now `maxDist` is computed as log base 2 of `maxDistance / options.Size`. That is a count of halvings, yet the name suggests a length, and it sits right next to the `maxDistance` and `distance` variables, which really are lengths. Inside the progress block, `d` is the number of halvings already done, log2 of `maxDistance / distance`, and `progress_` is the rounded percentage handed to the `progress` callback. The trailing-underscore name exists only to avoid clashing with the delegate parameter. Anyone reading the percentage formula has to work out each meaning from scratch.

I'll rename them to `halvingsNeeded`, `halvingsDone` and `percent`. I'll also update the comment that refers to the old name so it stays accurate. The arithmetic, the rounding and the callback arguments stay exactly the same. The existing caveat also still holds: the percentage can fall below 0 or go above 100. This is a pure local rename, so nothing outside these lines needs to change. No new test is needed beyond the existing ones still passing with the same reported percentages.